The event purpose combo box on this form ("EventPerposeComboBox") shows nothing to choose from, and it may accept free text. Other enum-backed combo boxes across the client are being fixed the same way. This one should offer its list's values, take only one of them, and store the chosen value.

Right now EventPerposeComboBox is created as a bare PriteTra.UI.DbcComboBoxTbl with default settings. The comparable fields elsewhere (payment type, hospitalization fields, sex) get their items because EnumAutoFillMode is set, and they use DropDownList style. Without that mode this combo probably never loads its enum values. With the default editable style, a user can also type text that matches no enum row. The sibling fixes use two flavours: ChoiceAttributeMode for choice-attribute fields like trauma type and stage, and EnumAutoFillMode for enum-backed fields. Event purpose is an enum value, so EnumAutoFillMode is the one that fits here. I still need to confirm which backing it really has.

I'll set both properties in the object initializer where the control is constructed. That keeps the declaration in one place, and designer-style property lines lower down stay untouched. I should check that nothing later resets DropDownStyle. I should also check that an existing record whose value isn't in the list still displays sensibly. A test should open the form and assert that the combo lists the enum's stored names. It should then pick one, confirm, and check that the saved entity holds that value, in the way the new operation-feature test works with StoredList.